The space save/load round-trip test awaits the scene serializer and deserializer directly. The awaited continuations resume on the engine's synchronization context, which leaves the test thread in the wrong place, so the test is unreliable. The test should still check that a saved space loads back with its name, version, time, models and cross-sections. It should run that check with the app's own frame loop completing the work, and should not hang or misbehave.

The test is currently an async Task. It awaits SerializeBaseItemAsync on the SceneSerializer and then DeserializeSceneAsync on the SceneDeserializer. Both operations probably depend on the app's frame loop to make progress. An awaited continuation then resumes on the engine's context instead of the test thread. That is fragile: execution after the await is no longer where the test harness expects it to be. I will make the test a plain synchronous void method. Each operation becomes a task that I hold on to. I drive the session with _app.Session.TickUntil until the task reports IsCompleted, with the same limit of 10 used in the other file. I assert that TickUntil returned true, so a stall shows up as a clear failure and not a hang. Only then do I read Result.

The deserializer returns something that needs AsTask() before it exposes IsCompleted and Result in this form, probably a ValueTask. A ValueTask must not be polled and then read more than once, which is why I convert it. The log-copy test in the shell tests gets the same treatment, ticking until the copied file can be read. The rest of the test is unchanged. The cross-section and hand-capture containers are still cleared between save and load, and the assertions on name "Hall" and version "4.2.0" still follow.